Resolving the views named in a navigation journal is slow. Each "Region contract" line makes the test helper open all the program's assemblies again and walk their metadata for that one contract name, so a journal with many region lines repeats the same expensive scan many times. I want this metadata read only once per test run and reused for every line. The results must stay the same, including failing when a contract maps to no type or to more than one.

Today `ShownView` splits the line and, if the first word ends in "Region", opens a `PEReader` on each of the listed assemblies ("ProductHelper", "talnenia.Infrastructure", "dashboard" and the others). It walks every type's custom attributes, keeps those whose attribute type reference is named `ExportAttribute`, and reads the first serialized string. It keeps the type name only when that string equals `words[1]`, then asserts that exactly one type was found. So every region line repeats the whole file and metadata scan. We read metadata instead of loading types because Mono can't load a WPF view type, and that reason stays.

Rather than add a cache keyed by contract and filled on demand, I'll scan once and gather every export name with its type into a lookup held in a static `Lazy`. The scan doesn't depend on the contract, so collecting everything in one pass costs no more than a single query. After that, `ShownView` just indexes the lookup. `Lazy` with its default mode is thread-safe, which matters if tests run in parallel. The per-line check becomes `Assert.Single` over the lookup entry. A missing key gives an empty sequence, so an unknown contract still fails as it does now, and a contract shared by two types still fails too. The `RemainingBytes > 2` guard stays, and now it only decides whether to read the string at all.

A test should check that a few known region lines resolve to the same view names as before, and that calling the helper repeatedly gives the same answers.